Serialization constructors and GetObjectData overrides across the codebase use meaningless parameter names such as l, m, A_1, p0, bi, bs and _param1. These should use the conventional .NET names, info and context, so the code reads consistently and matches what tooling and reviewers expect.

In this file, the protected serialization constructors of DataSourceConfigurationDialog and its nested CancelAction take a SerializationInfo named l and a StreamingContext named m, and pass both straight to base. The names say nothing about what the arguments are. Sibling classes in other places use other opaque names (A_1/A_2, bi/bs, p0/p1, _param1, obj0), so the same pattern is spelled differently everywhere.

The fix is a pure rename to info and context, the names the framework's ISerializable members use. I update each parameter together with its use in the base call. Nothing else changes: the HideFromJava attribute, the protected accessibility and the base delegation stay the same. The other serialization members in the project need the same rename, including DismissAction and the explicit GetObjectData implementations. It is worth checking whether anything refers to these parameters by name, such as named arguments, but probably nothing does. No behavioural test applies; a build is enough to confirm it.